The HystemExtran7 parameter items and helper code no longer build. `Row.Element` no longer gives direct access to `Structure` or `Project`, and some geometry helpers that used to be called as extension methods now fail to compile. The code needs to compile again and keep looking up the same Pipe, Manhole, Outlet and controller layers as before.

In the structure edge item, the pipe lookup reads `Row.Element.Structure["Pipe"]`, then filters on "PipeID" equal to `EdgeName` and opens a search cursor. `IsContainedInElement` reads `Row.Element.Structure[elementName]` and counts rows whose ID field matches `EdgeName`. Both need `Structure` to be reachable from whatever type `Row.Element` now has. That is probably a narrower interface, one that only exposes `Structure` and `Project` through `IFogElement`. The node items and the rain raster time-zone lookup run into the same problem.

The smallest fix is to cast to `IFogElement` at each place the element is used. Reshaping the row type would spread further than needed. The cast assumes every element behind these rows implements `IFogElement`; if one does not, it throws an `InvalidCastException`. I should check which types can sit behind `Row.Element`. Lookup behaviour stays the same, so the key test is that a known pipe ID and a known controller ID are still found through the cast.